In the T0Order stock order panel, the batch cancel of the selected orders doesn't see which rows the user has highlighted in the grid. The view model's SelectOrderInfos stays out of step with the grid. Cancelling several chosen orders at once should act on exactly the rows selected at that moment.

The panel hands stockOrderDataGrid to the view model with SetRadGridView before calling Init. Nothing, though, keeps viewModel.SelectOrderInfos in line with what the user picks in the grid. The batch cancel reads SelectOrderInfos, and a grid's selected items can't be bound directly. So the collection never learns about the user's selection, and the cancel probably has nothing to act on or acts on stale rows.

In the constructor I'll subscribe to the grid's SelectionChanged. The handler clears SelectOrderInfos and refills it from SelectedItems, casting each item to OrderInfo. Rebuilding the whole collection each time copes with deselection and multi-select without tracking added or removed items. I'll hook it up before Init, next to SetRadGridView, so it is in place before Init runs. The cast assumes every row is an OrderInfo, which is probably what the grid is bound to, but that still needs a check. The sibling panels need the same wiring for their own selection collections.

A test should select several rows, deselect one, clear the selection, and check that SelectOrderInfos matches the grid exactly each time.